Deleting an IO slot clears the IO address of every variable whose address merely begins with the slot's name. Variables mapped to a different slot whose name shares that prefix lose their addresses too. For example, deleting slot "DI1" also wipes "DI10". Only variables addressed to the deleted slot should be cleared.

Right now the code collects every object connected to the slot's parent that has variables. It flattens their standard variables and nulls `IOAddress` wherever the address is non-empty and `StartsWith(name)`. That prefix test is too loose. An address for a sibling slot whose name extends the deleted one, like "DI1" and "DI10", passes the check and is wiped without warning.

I'm keeping the prefix check but adding a boundary condition. The address counts as the slot's own only if it equals the name exactly, or if the next character after the prefix is not a letter or digit. That keeps sub-addresses that follow with a separator such as a dot or colon. An exact-equality comparison would be too strict for those. The length check runs first, so indexing at `name.Length` stays in range. I'm probably assuming that separators in addresses are non-alphanumeric, and the address format still needs a look to confirm that.

A test should delete a slot and check three things. An exact-match address is cleared. A separated sub-address is cleared. A longer sibling-slot address sharing the prefix keeps its value.